The page-info panel's colour space line carries a redundant cast that makes the code harder to read. I'd like it simplified, along with similar redundant casts and unclear names elsewhere in the forms. The label text must stay exactly the same.

Right now `pageColorSpace.Text` is built by masking `dib.ColorSpace.Value` with `ImGearColorSpaceIDs.ColorSpaceTypeMask`. The result is then cast to `ImageGear.Core.ImGearColorSpaceIDs` before `ToString()` runs. After that, "+Alpha" and "+Extra" are appended from `ContainsAlpha` and `ContainsExtra`. `Value` is probably already an `ImGearColorSpaceIDs`, since C# would not let an int be combined with an enum operand like this. If so, the `&` of two values of the same enum type already yields that enum type, and the cast does nothing. I'll drop it rather than rewrite the expression, which keeps the existing comment about the enum name printing accurate.

The edge case is a masked value that matches no single named member. `ToString()` then prints a number or a combined form, and it does so whether or not the cast is there, so nothing changes. The suffix logic is untouched. A test should check that a page with an alpha channel still shows the same type name followed by "+Alpha", both before and after the change.